The structure control of the project view still refers to event names that the current NamedEvents set no longer uses for progress, save-as, add-request and structure-update notifications. It also names its base class CtrlApplicationInvoker without qualification. Where the subscriptions are made on first activation, the handlers are registered under one set of names, but Dispose deregisters them under a different, older set. The control should build against the current event set. It should unsubscribe from exactly the events it subscribed to, so that no handler of a closed control stays on the shared EventProvider.

Right now, UpdateFlexDocument reports progress through NamedEvents.ProgressInvoked with (double)i/n, a localized "PleaseWait" text and PROGRESS_UPDATE. Dispose deregisters its handlers under FileSaveAshWorkspace, FileSaveAsrbdesk, NailboardSaveAs, NailboardCopied and WorkdeskSaveAsWorkspace. It deregisters the cancelable "before" handlers under CableDrawingAddRequest, ReportAddRequest and NailboardAddRequest, and OnStructureUpdate under UpdateDocument. The partial file that subscribes on first activation is being moved onto the renamed set: Nailboard_Add_Request, Report_Add_Request, CadbleDrawing_Add_Request and so on. After that move, none of the Dispose names line up with what was registered. Even if every old name still resolved, DeRegister would look up the wrong keys. The handlers would stay attached to the singleton provider after the control closes.

The fix is to use, in this file, the same identifiers the subscription side uses. Progress goes out on Progress_Value. The save-as handlers come off Workspace_SaveAs, Workdesk_SaveAs, Nailboard_SaveAs and Workdesk_SaveAsWorkspace. The before-handlers come off CadbleDrawing_Add_Request, Report_Add_Request and Nailboard_Add_Request. OnStructureUpdate comes off Project_Structure_Update. The spelling of CadbleDrawing_Add_Request is odd. It is unclear why it has that form, but it has to match character for character what the registering side passes, so I keep it exactly. I also spell out the base class as QUADATO.Harness.AppCore.Controls.CtrlApplicationInvoker, as the sibling partial does. Every partial declaration of CtrlStructure must agree, and the short name probably no longer resolves unambiguously from these usings.

I could keep the old names as aliases in NamedEvents. That would only hide the mismatch between register and deregister. A single set of names used on both sides is the only way the unsubscribe actually removes what was added. The registration code refers to NamedEvents fully qualified while this file uses the short form via usings. Both should resolve to the same QUADATO.Harness.Core.Events type, and I want to confirm that.

There are some edge cases. The old NailboardCopied line has no distinct counterpart in the current set, so it ends up as a second deregistration of OnNailboardSaveAs on Nailboard_SaveAs. That needs a look: I should check whether a copy event still exists and whether DeRegister tolerates a handler that is already gone. Activation also registers OnCableDrawingSaveAs and OnOpenDocument, and these Dispose lines do not remove them. That contradicts the comment promising that no handler stays registered, so it needs checking. The progress comment stays accurate: the fraction uses i before the increment, so it goes 0, 0.25, 0.5, 0.75 for four documents and never sends 1. Whatever listens on Progress_Value must not wait for 1 to finish.

Other places need the same treatment. The sibling partial files move to Entity_Open and DataReaderStatus.Empty. New documents such as DocWorkspace already raise Workspace_SaveAs, so the handler here has to listen on that exact name. Any remaining reference to the old identifiers elsewhere in the project has to be updated as well, or the build breaks.

A test should activate a CtrlStructure, confirm its handlers receive Workspace_SaveAs, Nailboard_Add_Request and Project_Structure_Update, then dispose it. Raising those events again should reach none of its handlers. A second test should drive UpdateFlexDocument with four documents and assert that Progress_Value arrives with 0, 0.25, 0.5 and 0.75.